When a noise result's noise regions are held in minutes and the result is converted to a method whose chromatogram X unit is seconds, the regions do not come out as proper second values with seconds precision. Each region's start and end should be converted (0.2 min becomes 12 s), the collection should report seconds, and its precision digits should match the chromatogram seconds precision, so noise regions display and compare consistently with the rest of the chromatogram.

Today the range-collection path of the unit converter reads the DataValueType of the first range only, builds a unit parameter set from it with UnitPSet, and hands that to theCollection.ConvertUnits. The whole collection is then treated as that one value type. Noise regions are plain MinMaxRange objects, and their value type is probably not a chromatogram-time type. So the generated parameter set likely does not carry the seconds unit for that type, and the ranges are not converted. I will convert each non-null range directly with Convert(currentUnit, newUnit, m_currentDelay, range), whatever kind of value it holds. Then I set the collection's DataUnit to newUnit and call UpdatePrecision. That avoids trusting the first range's type for the whole collection.

Precision is the second half. GetPrecision only looks up the exact key for a type and unit pair, so a Float value in Seconds finds nothing. I will make it fall back to the first entry of the same value type, and otherwise to the first entry in the same unit. That way a time held as Float in seconds takes the seconds time digits. The same fallback lets m/z in Daltons take the m/z digits, and another test will check an m/z column value.

The new test builds two regions in minutes and converts them to seconds. It checks that the endpoints round to 12, 36, 60 and 84, that DataUnit is Seconds, and that PrecisionDigits equals XChromSecondsPrecisionDigits.